WebViewActivity neither builds nor shows its page. Its slide transition points at animation ids the Android resources probably do not have. The activity also lacks a way to build its MAUI web view from the intent's URL or HTML. The page should show that URL, or the HTML when no URL is given, and closing the page should finish the activity.

Right now, when ShouldUseSlideTransition() is true, the activity calls OverridePendingTransition with Animation.SlideFromRight and Animation.SlideToRight. Those names probably don't resolve to the generated Android resource ids, so I'm switching to Resource.Animation.slide_from_right and slide_to_right. I still need to check that both anim files exist under those names. The sibling activities are gaining GetContentPage overrides that read their intent extras, and the base container gets a method that builds the page with Finish as its close action. This activity needs the same kind of piece: a private method that builds a WebviewView from the intent.

The URL takes priority. If IntentKeyUrl is present I use WebviewView.CreateWithUrl. Otherwise I pass the IntentKeyHtmlContent extra to CreateWithHtml, passing Finish both times so closing the page ends the activity. One edge case: if neither extra is set, null HTML reaches CreateWithHtml, and how it handles that still needs a look. A test should pin down that a URL wins over HTML, that HTML is used only when no URL is given, and that closing the view finishes the activity.